The app settings file has no way to remember several user preferences. These are whether the start page appears at launch, whether the dark theme is on, whether the daily and per-scene word counts are shown, and the date of the last update check. Every session begins with the same hard-coded behaviour, and the user's choices are lost when the app closes. These preferences should be saved with the other app settings and restored on the next launch. The start page and both word counts should be on by default, and dark theme off.

The app settings class keeps each preference as a public property. It has a matching readonly parameter name, a default set in the constructor except for AutoBackupLocation, a branch in the read loop, and a line in the write list. The read loop checks `s.GetSettingsValue(0)` against each parameter name in turn. Boolean values are parsed by comparing against "True", and each match ends with `continue`. Writing builds a list of `NewParam` entries, and booleans go through `BoolValue`. Show-start-page, dark theme, daily word count, scene word count and the last-updated date have no property, so nothing can be saved. The UI probably falls back to fixed behaviour each session.

I will follow the existing pattern exactly rather than add a separate storage mechanism. Every other preference lives in this one file with this one format, and the read and write sides are already symmetric. Five properties join the class: four booleans and `LastUpdatedDate` as a plain string. I keep the date a string instead of a DateTime. That avoids culture-dependent parsing in a text file, and the value is only round-tripped here. Parameter names will match the property names, like the existing entries.

Defaults matter for settings files written before this field existed. Those files have no line for the new parameter, so the read loop never touches the property and the constructor value stands. That is why ShowStartPage, DailyWordCount and SceneWordCount default to true, DarkTheme to false, and LastUpdatedDate to `string.Empty`, not null. If the date stayed null it would be written from null, the way the existing comment says AutoBackupLocation is. An empty string avoids that for the new field. A value written in any casing other than "True" reads as false. That matches the other booleans, and BoolValue is probably what produces the expected casing on write. A date string containing the settings separator could confuse `GetSettingsValue`. Ordinary date formats such as "1/2/2026" probably don't, but that is worth a look.

Other places change alongside this. The project settings class gains a matching ExcludeFromBackups preference, handled the same way. The settings test moves from calling WriteSettingsFile/ReadSettingsFile directly to going through the settings service's save and load methods. Whatever UI exposes these toggles, and whatever does the update check, still has to read and write the new properties. Those need a look separately.

The test should save an AppSettings with every new value flipped away from its default: ShowStartPage false, DarkTheme true, both word counts false, and a date string such as "1/2/2026". It then loads through the service and asserts each value comes back. Flipping away from defaults is what shows the value was really read and not just defaulted. On the project side, the test should set ExcludeFromBackups true and check it survives the reload. It should also check that project.txt lands in the book's database folder.